In the document-loading path, a local variable named `file` holds the RTF text produced from a Word document, and later its decrypted form. The name suggests a path, so the code reads misleadingly. Rename it to describe its contents, with no change in behaviour.

When a node has no cached `Rtf`, the code calls `OpenXML.ConvertWordDocumentToRtf(node.FullFilepath)` and stores the result in a local called `file`. If the node is encrypted, it replaces that value with `EncryptedFileHelper.Decrypt(file, FileHelper.EncryptionPassword)`. It then assigns the value to both `txtDocument.Rtf` and `node.Rtf`. The value is RTF markup the whole way through. Right beside it sits `node.FullFilepath`, so a reader could easily take `file` for a path, or for the file's raw bytes. Renaming it to `rtf` matches the properties it ends up in.

This is a local rename only. The conversion, the encrypted branch, the error returns and the caching into `node.Rtf` all stay as they are. I have to update every use: the declaration, the decrypt reassignment, and both assignments afterward. A missed reference would fail to compile, so the build is the real check. Alongside this I'm renaming the folder menu's opening handler and inlining the font temporary, which is similar cleanup.